Scene nodes don't round-trip with the rest of the document format. A node is written and read under a hard-coded element name that isn't the one NodeGroup reads its items from. Nested child nodes are dispatched under that same name. A document produced by the animation exporter therefore doesn't load back as a scene tree.

Node transforms also use a different transform type from the one the exporter now builds and attaches to nodes.

The goal is for scene nodes, including nested children, to write and load under the element name the group expects. Their own transforms, and the absolute and relative transforms they compute, should use the same transform type the exporter uses.

Today SceneNode hard-codes the literal "MultiResolutionBone" in three places. The reading constructor passes it to ExpectElement. The handler table uses it to recurse into nested nodes. Serialization passes it to WriteStartElement. The class summary and the constructor comment describe the node in those terms too.

Every transform the node owns is a ColladaMatrixTransform. That covers the local transform, the cached absolute transform, the fallback transform added when a loaded node has no elements, and the one built in OnReadMatrixTransform. The results of GetAbsoluteTransform and GetRelativeTransform are also ColladaMatrixTransform. Meanwhile the exporter builds SettingsXmlWriter instances, labels them with SetLabel rather than SetSid, and adds them to nodes. NodeGroup reads its items under a different element name. Between the name and the type, the scene tree no longer agrees with its producer and its container.

For the name, I won't type a new literal. The rest of this file already pulls element names and labels from StringLookup.LoadString, such as the annotation handler key and the default transform label. The sibling element classes are being moved onto the same table. I'll use one StringLookup entry for the node element and use it in all three spots. The ExpectElement check, the nested-node handler key, and the written start element must always match. If the handler key drifted from the name ExpectElement checks, nested children would fail to be dispatched, or a recursive read would throw. I'll also reword the two comments so they describe the element by its role rather than by a fixed name.

For the type, I'll switch every ColladaMatrixTransform in SceneNode to SettingsXmlWriter. That includes the field initializer, the constructor reset, the empty-node fallback, the reader-based construction, the cache, and both computed transforms. The node relies on SetMatrix, GetStoredMatrix and SetLabel, and on the instance being accepted by AddElement. The exporter already calls SetLabel and SetMatrix on it and passes it to AddElement. GetStoredMatrix and the reader constructor still need a look. I also need to check that the element name SettingsXmlWriter(reader) expects matches the handler key that routes to OnReadMatrixTransform.

The behaviour should otherwise stay the same. An empty loaded node still gets one default transform labelled from the lookup. GetAbsoluteTransform still returns the cache only after SetCachedTransform has been called, and otherwise rebuilds the product up the parent chain. GetRelativeTransform still returns the absolute transform for a root, and otherwise multiplies absolute by the inverse of the parent's absolute. The return types of those two methods change, so every caller has to be updated, and the compiler will point to them. AnimationExporter is already moving to SettingsXmlWriter. Other users of the two getters probably need the same treatment.

A test should write a small tree (root, child, grandchild, each with a transform) and check that the outer element name equals what NodeGroup reads. It should then read the output back and confirm the hierarchy and matrices survive. It should also load a node with no transform elements and check that it ends up with exactly one default transform. Finally, with no caches set, GetRelativeTransform on a child should equal its local matrix within float tolerance.